Several game tests pass by luck or check too little. The third-rider stunt test loads the scene once and checks only whichever clip and sound come up on that run, so a wrong clip-to-sound pairing can slip through. Nothing checks that each newly spawned car gets the body colour that matches its name. The "only the first car hit counts" test waits 30 frames between the two collisions instead of testing back-to-back hits. I want tests that cover many stunt picks, check car colours on every spawn, and check an immediate second hit.

Right now ThirdRiderStuntPicksOneClipWithItsSound plays a single round: it loads myscene3, runs one frame, sends the stunt message, shows Hot_Girl_01 and finalbiker, joins every "clips " line, takes the second token as the clip, and pairs it with the last "playing" sound. Because the stunt is picked at random, one round checks only one pairing. Taking the last "playing" line also only works when there is a single round. The clip-and-sound table in the test, with five allowed pairs, is fine. The weak point is how many samples it checks and how it reads each one.

My plan is to repeat the whole script 25 times and check each round on its own. I locate each "Hot_Girl_01" line and read the clip lines that follow it for that girl and for finalbiker. I join the two lines and strip the doubled "clips clips" prefix, so the clip comes from whichever rider holds it. This probably relies on the other rider's clips line being empty, so if both ever held a clip, the parse would give garbage and the assertion would fail, which is what I want. For the sound I take the first "playing" line after that round's marker instead of the last line in the output, so each round is checked against its own sound. I rename the test to the plural to match.

No test yet checks car colours. I'll add EachNewCarIsColouredByItsName. It starts a ride, then 20 times enters and exits pathcollider and shows the bodies of cars 1 to 4. For every line containing "/body position", the next line must be the colour picked by the car's leading digit: red for 1, "1 0.92 0.016" for 2, black for 3 and blue for 4. This covers respawns as well as the first spawn. It assumes each body's colour line comes straight after its position line, which I still need to confirm in the show output.

In OnlyTheFirstCarHitCountsAndAHighScoreMustBeBeaten I'll drop the 30-frame gap so the second Collidercar enter comes right after the first. The old gap could let the test pass even if a second hit inside the same frame window were counted. The existing checks stay: HighScore stays 50, TotalScore becomes 120, and IsHighScore is not set. All of this is test-only. If any new assertion fails, the fix belongs in the game code, not in loosened tests.